The pile component passes its input points to the engine but never regenerates the model afterwards. The result is that no output model exists and nothing new is drawn. The points component already behaves correctly. The pile component should regenerate the model after inserting the points so that its output reflects the input.

In the pile component's solve path, the code gets the engine and, if it is not null, calls InsertInputPointsSpNode(pEngine, 0, 0). It then goes straight to DrawModel. A comment there notes that, unlike PointsComponent, no RegenModel call follows the insert. So the engine holds the points only in its input, its Out stays null, and DrawModel has nothing fresh to show. The fix is to call pEngine.RegenModel() right after the insert, inside the same null check, to match PointsComponent. The outdated comment goes, since it would no longer be true. Regenerating inside the null check means a missing engine still just skips to DrawModel as it does now.

The existing test PilePointsReachTheEngineWithoutRegeneration asserts the old behaviour: zero regens, Out null, and the points read from In. It needs to become PilePointsReachTheEngineAndItIsRegenerated. That test should assert exactly one regeneration, and that the second point, (4, 5, 6), appears in the model read from the engine's Out.